In the classic race tests, the highest lap count among the four enemy bikes is written out in full in more than one place, as an array of Scenes.Data.ELapses_Bike1 through ELapses_Bike4 reduced with Max(). This makes the assertions harder to read and easy to let drift apart. The same idea should be written once and used wherever a test needs it, and test behaviour must not change.

Two tests in ClassicTests each build an array of the four enemy lap counters on Scenes.Data and take its Max(). One does it inside a Play.Until condition that waits up to 150f for any enemy to reach 2 laps after the player wins. The other asserts that the maximum equals 3 once the fail panel appears in level 3. Both copies are the same expression, so if the number of bikes or the field names ever change, each copy has to be found and fixed. I'll pull it into a small static helper that sits next to the existing Race and Exhaust helpers and returns the maximum. Each call site then reads as a plain statement about the leading enemy's laps.

The helper has to build its array on every call. Play.Until polls the lambda repeatedly, so it must see fresh values each time, not a value captured once. Nothing else changes: the same thresholds, timeouts and assertions stay. The tests themselves are the check, and they should pass exactly as before. In the same spirit, the RaceTests helper is gaining a sound parameter so a test there can stop repeating its setup.